Results and category filters written with another naming (the one the comments call 258) cannot be read: "Passed", "Error" and "Any" are not recognised, and there is no result for a test case that never ran because the run was canceled. Those files should load without loss.

The category enum tops out at All = 0x7FFFFFFF. The test case result enum ends at CommentedOut = 4. Neither has a name for "every category", "passed", "error" or "canceled". Anything that parses these names fails or falls back. I do not want to map the strings in every reader, so I add aliases to the enums themselves. Any equals All, Passed equals Succeeded and Error equals Failed. The related enums for scopes and failure handling get aliases the same way. Canceled is a different case. It is a real new state, so it gets its own value, 5.

Aliases share a value, so ToString on Succeeded may give back either name. I must check that nothing compares result names as strings. A switch cannot list both Passed and Succeeded as case labels. Code that switches over results or stores them still needs a look so it handles 5. Tests should check that parsing "Any", "Passed" and "Error" gives All, Succeeded and Failed. They should also check that Canceled is different from every other result.